Reading a stored font that is too big to fit in a single printer reply currently leaves the link to the device out of step, so the following commands get confused answers. Such a read should be refused cleanly with a clear "font too big" error, and the connection should keep working.

Today FONT_STORAGE_GET asks the printer for the font bytes and reads back one reply. When the font is larger than one reply can hold, the extra data is probably left waiting on the connection. The next command then reads that leftover data instead of its own answer, and the link falls out of step. I would rather refuse the request before any bytes come back than try to split the font across several replies. Refusing keeps the protocol one reply per request, and the error names the real limit. The method should return an empty result and set LastError to ERROR_FONT_TOO_BIG. The simulated printer needs the same size check, and the exact bound and how the size is learned still need a look.

The test stores a 70000-byte Big.ttf next to the small Dejavu.ttf. It checks that the read comes back empty and that the error text is right. The key assertion is that a following ECHO("#") still returns "#", which shows no stray bytes are left on the link. In the same area, closing the device should set IsConnected to false. A command on a closed api should then throw APCException at once, and I pin that down in the connection test.